The presenter's path commands can't reach an item inside a grouped list. A path such as "Outlets[0][0]" or "GroupedQuestions[0][2].ChangeSelectionCommand" is rejected with "can't find …". As a result, tests have to invoke commands on grouped view models directly instead of driving them through the presenter. Paths with repeated indexes should resolve.

The path walker splits the path on dots and matches each segment against a word followed by at most one optional bracketed index. It reads that property with reflection. If an index is present, it turns the value into a list and picks the item. Anything out of range raises "no such item". A second bracket fails the anchored match, so the whole path fails. Grouped lists are lists of lists, so one index only gets you to the group.

I'll let the index group repeat and loop over its captures. Each capture indexes further into the current value with the same bounds check. That keeps the one-segment-per-dot structure and avoids a separate tokenizer. Segments with no index or a single index behave as before. If an intermediate group isn't enumerable, it becomes an empty list and raises "no such item".

The job tests should then switch to presenter commands like "run SelectOutletCommand Outlets[0][0]". A test should pin down double-index resolution and an out-of-range inner index.